Two slope-segment helpers ignore the success result of calls they depend on. When no next Greville matrix address exists, or when building the slope-segment curves fails, the code keeps going with unusable output and can crash or return junk. Each helper should instead return an empty list or no curve.

Both spots call a method that reports success through a bool and hands results back through an out parameter, and both ignore the bool. In the first method, FindMatrixNextAddress fills next_address, which then indexes cm.GrevilleMatrixOriginal right away. If no next address exists, that index is probably default or out of range, and the ClosestPoint call then throws or measures against the wrong point. In CreateCurveBasedOnSlopeSegments, the inner overload's failure is dropped. Curve.JoinCurves(segments)[0] then runs on segments that may be null or empty, which would fail or give an odd curve.

I check each bool and exit early. The list-returning method returns an empty List<double>. The curve overload returns null. That keeps each method's return type and fits how empty results are probably handled elsewhere. Throwing would push every caller into try/catch. Callers of the curve overload still need a look for null handling. Tests should cover an address at the end of the matrix and a failing segment build.